ConversionHelper exposes duplicate short aliases such as ydf, ydl and ydd next to its descriptively named helpers. Callers use the cryptic names, so code like font packing and stream padding is hard to read and review. Callers should use the descriptive names, and the duplicate aliases should go away.

In this font code, five calls go through ConversionHelper's short aliases. Each alias just forwards to a named method: CopyFileTo, EqualsIgnoreCase and AlignStream. I could keep the aliases and only add comments, but the wrappers add nothing except an extra name to decode. So I switch callers to the real methods and delete the alias block from ConversionHelper.

Behaviour must stay identical. The arguments and their order stay the same, including the 4-byte alignment and the three extension checks. Deleting the aliases breaks every remaining caller, so the other files need the same treatment: ycv, ycw and ycy become the Swap methods, ydg becomes IsNonEmpty, ydh becomes RequireNonEmpty, and ydm becomes SizesApproxEqual. ydj and ydk probably map to HexValue and IsHexDigit, and their callers still need a look. Nearby comments that mention the old names, such as "ConversionHelper.ydh" and "ydg", should be reworded too. A build with no alias references left is the main check, along with existing tests on font output.